Unregistering the DB2 provider damages machine.config and leaves other problems behind. Removing the provider strips unrelated settings under runtime that happen to have no children, such as gcServer enabled="true". Some files make the cleanup skip adjacent factory entries or fail outright. A failed -reportserver_register only logs the exception and then reports success, so scripts cannot tell that it failed. Registry handles also stay open after being read. The fix should remove only our own entries, keep everything else in the config (comments included), and make a report-server failure return a non-zero EXIT_UNKNOWN_ERROR code.

In `Run`, the report server branch wraps `ProcessReportServer` in a try/catch. The catch only logs "Report Server Exception" and falls through to `return`, so a malformed rsreportserver config still ends the run as if it had worked. I want the catch to call `ProgramExit(EXITRC.EXIT_UNKNOWN_ERROR)` after logging. That gives a non-zero code, and probably the bracketed code name in the output, which is how the other failure paths already report. A test can write a broken `<Configuration><Extensions /></Configuration>` into one of the report server configs, run `-reportserver_register`, and check for a non-zero code and "[EXIT_UNKNOWN_ERROR]" in the output.

The most damaging bug is the empty-node sweep under /configuration/runtime, in both `RemoveProviderFromMachineConfig` and `RemoveAllProvidersFromMachineConfig`. The comment says any runtime child left with no children is removed. Elements like gcServer never have children, so every unregister deletes them. The intent is only to clean up assemblyBinding blocks we emptied. So I'll add a check that `LocalName` is "assemblybinding" in both loops, and rewrite the comment to say other runtime children stay. The restart-after-removal logic stays as it is. An assemblyBinding that still holds a probing element or a comment has child nodes, so it survives.

Inside the dependentAssembly walk, each child is cast with `as XmlElement`, and `eleBinding.LocalName` is then read without a check. A comment or whitespace node gives null there and throws. I'll guard on null before testing for bindingredirect. In the same method, the removal condition compares `dependentAssemblyName` to `provSpecificIdentityName` with a case-insensitive `String.Compare`. When the specific name is empty, that comparison would match an entry whose name is also empty. I'll only allow that branch when `provSpecificIdentityName` is not `string.Empty`. The uninstall-all prefix branch stays unchanged.

`AddProviderToMachineConfig` calls `appliesTo.Trim().ToLower()` and throws the result away. The log line and the v2.0 check below it then see the raw value, so a value with different case or extra spaces is missed. I'll assign the result back to `appliesTo`. This assumes `GetAttributeNonCaseSensitive` returns an empty string rather than null when the attribute is missing, which I should confirm. Otherwise the trim would throw when there is no appliesTo.

In `RemoveProviderFactorySupport`, removing a child from `dbProviderFactoriesElem` while indexing forward shifts the next sibling into the current slot, so two adjacent DB2 factories leave one behind. Adding `--i` after `RemoveChild` fixes it, since the loop is probably indexing the live child list. That still needs a look at how the loop gets its count. The remaining fix is housekeeping. The `subkey` opened for InstallRoot, the Framework v1.1 and v2.0 keys, the VS2005 InstallDir lookups, the SQL instance lookup and `GetSqlServerInstallDir` is never closed. I'll close each one right after its last read, before the code goes on to file work that might throw.

For tests, I'll extend the unregister test so the fake machine.config starts with gcServer and an assemblyBinding holding a probing element and a comment. I'll register two levels, unregister one and then "all", and assert that our identities and factories are gone while exactly one gcServer and one probing element remain and the comment text is still in the file. Together with the report server failure case, that covers the cases that could be checked from outside. The registry closes have no visible effect to test.